The opponent's switchable behaviours live in an enum called `V7`. That name tells a reader nothing about what it holds, and the loop variable in `ParseFeatures` is spelled `tokenr`, which looks like a typo. Anyone who reads the feature code, or builds a feature set from a list of names, has to learn these quirks first. The enum should carry a name that says it is the opponent's feature list, and the parser's variable should read cleanly. Behaviour must not change: the same names parse, "all", "doctrine" and "none" work as before, and numbers are still refused.

The controller keeps a set of independently switchable opponent behaviours, such as Watch, Bombard, Fighters, Predict, Decoys, Intel and Agents. The enum that lists them is declared as `V7`. Its summary comment says each member names a behaviour that can be switched on or off so its effect can be measured alone, but the type name says nothing of that. It spreads into every part of the partial class: the `Features` property, the static sets `Doctrine`, `AllFeatures` and `DefaultFeatures`, the `On` helper, and each `On(V7.X)` gate in the daily turn, battle prediction, the loss and gain tracking, agent missions, decoys, garrisons and attack launching.

I am going to rename the enum to `Feature`, since that is what the property, the parser and the sets already call its members. This is a pure rename. No member is added, removed or reordered, so the underlying values stay the same, and the `Doctrine` set is still made from members whose names start with "Doctrine". I could keep `V7` and add an alias, or wrap it in a new type. An alias would still leave two names for one thing, and a wrapper adds indirection for no gain. A straight rename is simpler and the compiler will find every use.

In `ParseFeatures` the loop variable `tokenr` becomes `token`. The logic stays as it is. "none" (compared case-insensitively) returns an empty set. Blank tokens from stray commas are skipped. "all" and "doctrine" union in their sets. Any other token must parse case-insensitively to a defined `Feature` and must not parse as an int, otherwise the method returns null. The numeric guard still matters: `Enum.TryParse` accepts "3", and `IsDefined` alone would let it through. After the rename the guard must still reject numeric tokens.

Every `On(V7.…)` call in the other partial files has to change too: `TeamsOn`, the pool usefulness filter, sabotage and incitement caps, `StartPivots`, decoys and `CountFewer`, the Experience checks in garrison allocation, and the Intel freshness checks in attack launching. There are probably more in files I have not opened yet, so I will rebuild and let the compiler list the rest. Any caller outside the class that names `OpenSWRController.V7`, such as a launcher, test or replay tool that builds a feature set, also needs a look. The enum is public and nested, so those references break at compile time rather than fail silently.

One subtle point: feature names show up as strings in anything that prints or reads them, for example a logged feature list or a command-line option. Only the enum's type name changes, not its member names, so `ToString()` output and the names the parser accepts stay the same. Saved settings that hold member names keep working.

A test should check that `ParseFeatures` behaves exactly as before: "none" gives an empty set; "all" equals `AllFeatures`; "doctrine" gives the five Doctrine members; mixed case such as "watch,BOMBARD" parses; stray commas are ignored; and an unknown name or a number such as "3" returns null. It should also check that `DefaultFeatures` still equals `AllFeatures`, so the default opponent's behaviour is unchanged.